On machines whose regional settings read dates month-first, such as en-US, opening the sales form crashes during construction. The cause is the fixed voucher expiry date being parsed from day-first text. The form should open on any culture, with the same expiry date everywhere.

The field _DateExpiredVoucher is initialised with Convert.ToDateTime("25/06/2044 23:00:00"). That call parses with the current culture. A day-first culture reads it as 25 June 2044. A month-first culture sees month 25 and throws. Because this is a field initialiser, the exception fires while the form is being created, so the form never opens. The existing comment already describes this hazard.

One option is to keep the string and pass CultureInfo.InvariantCulture or use ParseExact with a format. That still does runtime parsing of a literal for no gain. Building the value with new DateTime(2044, 6, 25, 23, 0, 0) is culture-free, so I'll do that and rewrite the comment to match. The Kind stays Unspecified, the same as before. A test should construct the form, or at least this value, under a month-first culture such as en-US and check that it equals 25 June 2044 23:00.